Two static-data service methods in PelroRio_GetAll_Static_Data, one next to Get_OptionCut, set the ODB field to null on every exit, success or failure. The service instance loses its database handle after each call, so later calls on the same instance find it null. The handle should stay in place across calls.

Each of these two methods wraps its work in a try, catches the exception and rethrows it wrapped in PelroRio.SVCLib.Core.Com.PelroRioServiceException. Each also has a finally block that assigns null to ODB. The comments say plainly that this runs whether the call returns or throws. ODB is an instance member, so the first call tears down state the rest of the instance relies on. Any later method that uses ODB probably gets a null reference, or has to rebuild the handle, if it does so at all. I will remove both finally blocks and leave the catch-and-wrap behaviour as it is.

I am not moving the null assignment into the catch branch. A failure should not strand the instance either. If ODB is disposable or needs explicit closing, whatever owns the instance is probably the place for that, and it still needs a look. The other methods in this file also need a check for the same pattern. A test should call both methods twice in a row on one instance, including after a forced exception, and assert that ODB is still non-null and usable.